When the device on the LAN stops responding or the socket fails, the tool hangs forever waiting for data, and a receive error can throw from the callback. The receive should give up after the configured timeout, and the ID-gathering loop should stop instead of hanging.

Right now the receive method resets allDone, starts BeginReceive for 32 bytes and calls allDone.WaitOne() with no limit, then always returns true. If the device never answers, the caller blocks indefinitely. In ReceiveCallback, EndReceive is called bare, so a closed or failed socket throws on the callback thread. The do/while that collects IDs keeps looping until the last entry's Ch equals 2. When a read yields nothing useful, no ID is added and the loop goes around again, probably forever.

I'll wait with WaitOne(timeOut) and return its result, so false means nothing arrived in time. I'll also wrap EndReceive in a try/catch that leaves packlength at 0, so an error is handled like an empty packet. In the ID loop, I'll add an else break for when no ID is added. That exits cleanly, and the ids[aantal - 1] check is not reached if the first pass adds nothing. A test should confirm that a silent peer returns false after timeOut and that the loop ends.